Account holders cannot remove their own patient from the dependents list, and nothing checks what a user with no patient sees at sign-in. Removing it should drop the patient's name from the list and clear the patient link on the server. Users with no patient should be told so plainly.

The test for the dependents screen invites a family member by email and then stops. Nobody checks what happens when the user removes their own patient. A long press on the first row of dependentsList, then a "Remove" confirmation, should take "Dana Demo" off the screen. It should also null PatientIdEncrypted on the first entry in the server's Users array. Clearing the server side matters because sign-in probably looks at that field to decide whether the account still has a patient. The view and the stored record must agree, so the test asserts both.

The casey test builds the other case: empty PatientIds and a null PatientIdEncrypted. It presses "Yes" on a dialog but never checks what the dialog says. I want it to pin the exact wording "There is no patient on your account yet." before the "Yes" that leads to AddPatientActivity. The remove flow and that message probably need matching work in the app and the fake server, and I still need to look at those.